The S03 table view in FennoLix.Tableaux.T3 still uses the designer's default names label1, label2 and label3 for the small hint labels that show the keyboard shortcuts "(Ctrl + 1)", "(Ctrl + 2)" and "(Ctrl + R)" under the add-bill, add-note and recalc buttons. Anyone reading or editing the form cannot tell which label belongs to which button without opening the designer. These labels should get descriptive names that say which shortcut they show. This is part of a wider cleanup of generic label names across the forms. Layout, text and behaviour must not change.

Right now the designer code for S03 creates three Label controls named label1, label2 and label3. They all use the same setup: anchored Bottom | Left, AutoSize on, Segoe UI at 8.25. They sit at x = 23 and y = 176, 218 and 260, have TabIndex 200, 201 and 203, and read "(Ctrl + 1)", "(Ctrl + 2)" and "(Ctrl + R)". btnRecalc has the text "Calc", so label3 clearly goes with it. Going by their order and their shortcut numbers, label1 is probably the hint for btnAddBill and label2 the hint for btnAddnote. The names tell a reader none of this. That is the whole problem: nothing is broken at runtime, but the field names carry no meaning.

I'll rename them to lblBillShortcut, lblNoteShortcut and lblRecalcShortcut. The lbl prefix matches the convention the project already uses for labels elsewhere, such as lblHeure, lblLast and lblId on another form. The rest of the name says which action's shortcut the label shows. I could instead name them after the key, like lblCtrl1. I'm choosing not to, because the key binding could change later, while the button each label sits beside is the more lasting link. The same cleanup is being applied to other forms (label5 → lblSec, label4 → lblMin, label1 → lblSeparator), so this form should follow the same pattern.

A rename in designer-generated code has to be consistent in every place the name appears. That covers the construction calls in InitializeComponent, the comment header before each property block, and every property assignment. It also covers the Name string, which must match the field so the designer and any lookup by name stay aligned. Then come the Controls.Add calls on the form and the private field declarations at the bottom of the partial class. I'll keep the Controls.Add order exactly as it is (lblRecalcShortcut, btnRecalc, lblNoteShortcut, lblBillShortcut, then the buttons), since that order sets z-order and I don't want any visual change. The same goes for location, size, anchor, font, text and TabIndex: they stay as they are.

The fields are private, so nothing outside the class can reference them. Code-behind in the same partial class still could, though, for example to hide or reword a hint. I need to search the non-designer part of S03 for label1, label2 and label3 and update any hits. The resx file probably keys nothing by these names, since there is no localization or image tied to them, but it deserves a quick look. That way the designer doesn't regenerate stale entries.

One subtlety is the Name property. If anything searches the Controls collection by string, for example Controls["label1"], it would quietly return null after the rename. I should grep for those literal strings across the project, not just for field references. Nothing in the designer code suggests that is done, but it is cheap to check.

There is no behaviour to unit test here. The check is that the project compiles and the form opens in the designer without errors. On screen, the three hints should appear exactly where they did, under their buttons, with the same text. If there is any UI smoke test that builds S03, it should still pass. A simple guard is worth adding: assert that the form's Controls collection contains exactly these three named labels with their expected Text. That would catch a regenerated designer file that drops or renames them again.